After an update download finishes, the updater reads the entire file from disk a second time just to check its SHA-256 against the expected value. For large update packages this adds a noticeable wait and disk load. The check should happen without that extra full read.

Right now the download loop streams the response body from `von` into `nach` in chunks through `puffer`, reporting progress through `fortschritt`. Once the streams are closed, the code opens `datei` again with File.OpenRead and hashes it with a fresh SHA256 instance that is never disposed. The result is compared case-insensitively with `soll.Trim()`, and the file is deleted on a mismatch. The cost is a complete second pass over a file we have just written.

I'll create an IncrementalHash for SHA256 before the request and feed it each chunk inside the existing loop, right after the write, using only the `n` bytes read. Afterwards, GetHashAndReset gives the digest, and the hex comparison and delete path stay as they are. The hash object is disposed by its using declaration at the end of the try scope. A wrapping CryptoStream would also work, but appending in the loop we already have is simpler. A test should confirm that a matching hash keeps the file, that a wrong hash deletes it, and that a download of zero bytes produces the empty-input SHA-256.